The hover and click handlers in our custom-drawn list controls copy a bounds rectangle into a throwaway local just to call Contains on it once. It adds noise and inconsistent names (rct, rctbtnDel, rectUp, vRect). Please tidy these hit tests to read bounds directly, with no change in behaviour, so the mouse code is easier to scan.

In this file's mouse-move loop, each RecentMessage's Bounds is copied into a local rct, and Btnbounds into rctbtnDel, only to call Contains with _m_ptMousePos. The click loop does the same, but names the local rctbtnDel even though it holds msgInfo.Bounds. The very next line tests msgInfo.Btnbounds directly. That misleading name is the real readability problem. Renaming would fix it, but the locals serve no purpose, so inlining item.Bounds.Contains and item.Btnbounds.Contains is cleaner. It also matches how Btnbounds is already used.

I need to keep behaviour identical. Rectangle is a struct, so the copy never isolated anything, and reading the property is probably the same value. Still, I should check that Bounds and Btnbounds are plain properties with no side effects. The same pattern appears in sibling controls: _chatVScroll.Bounds and SliderBounds, the BingData loops, and the VirtualHeight temp. I'll apply it there too. A simple hover/click test per control should show the same item highlighted and deleted before and after.